Smart Organize wrongly skips PDFs in a sibling folder whose name begins with the destination folder's name, e.g. "Sorted Old" next to "Sorted". A category name made only of invalid characters also ends up as an empty folder name. Both should behave sensibly.

The scan builds a list of candidate paths and then drops anything under the destination folder by testing whether the path starts with Path.GetFullPath(destinationFolder), ignoring case. That prefix has no trailing separator, so "C:\Docs\Sorted" also matches "C:\Docs\Sorted Old\a.pdf", and PDFs in that sibling vanish from the results. I want to trim any ending separator from the full path and then append Path.DirectorySeparatorChar. Trimming first means a destination given with or without a trailing slash gives the same prefix, with no doubled separator. Matching against a separator-terminated prefix keeps siblings and still excludes real children. Distinct stays as it is. A test should put a PDF in "Sorted Old" and one inside "Sorted", then check that only the first is kept.

The name sanitiser checks for whitespace before it strips the '-' padding. So a name like "???" becomes "---", passes the check, and is trimmed to an empty string. I'll trim the dashes first and then fall back to "PDF" when nothing is left.